The print dialog misbehaves on Mono in two ways. First, the collapsible print-option panel does not stay attached to the bottom of the form. When the form collapses at load, or when the option button collapses or expands it, the panel ends up in the wrong place. Second, pressing Print on a machine with no printer installed lets the printing engine's exception escape and crash the action. The option panel should follow the form's bottom edge when the form opens and closes. Printing with no printer should show the engine's message in an error box instead of throwing.

Today the form records the designed size of panelOption when it loads. It hides the panel and shrinks it to zero height. It then drops the Bottom anchor from panelStandard, lowers MinimumSize, shrinks Size by the panel height, and restores the anchor. buttonOption_Click toggles Visible inside the if condition and runs the grow or shrink sequence from the new value. The resizing order is sound, because Size never falls below MinimumSize. The problem is when the panel's visibility changes.

Under Mono, a hidden control that is anchored is not moved when its parent resizes. At load the panel is hidden before the form shrinks, so it stays at its old position instead of following the bottom edge. On collapse the toggle hides the panel before the resize, so the same thing can happen. The fix is to keep the panel visible while the form changes height. At load, and on collapse, I hide it only after the resize and after the anchor is restored. On expand I first check that it is hidden, show it, and only then grow the form. That means the toggle can no longer be an assignment inside the condition, so I test the current value with `!panelOption.Visible` and set Visible explicitly in each branch. I keep the Size and MinimumSize ordering exactly as it is and rewrite the comments to explain the new timing. I could instead reposition the panel by hand after each resize, but then the code would depend on the panel's location math. Hiding it later is the smaller change.

The print path has two places that end with a guard that returns early, then call `sectionReport.Document.Print()`, then call GC.Collect. With no printer installed the engine throws `System.Drawing.Printing.InvalidPrinterException`. I wrap each Print call in a try block that catches only that exception type. The handler shows its message in a MessageBox with `Resources.ErrorTitle`, an OK button and an exclamation icon. Catching only that type means other failures still surface. GC.Collect still runs afterwards because the exception is handled inside the block. Both sites need the same treatment. A shared helper is possible, but the two copies are short.

A test should pin the no-printer behaviour. It opens the form with a document, selects the list print type, and calls `buttonPrint_Click`. A timer closes any open message box form and records its title. The test then asserts that the title equals ErrorTitle. This only works on a machine without a printer. A layout check on Mono is harder to automate. Comparing the panel's bottom with the client area's bottom after expand and collapse would be the thing to pin if practical.

Alongside this, the graph-notes logic in the report code is changing elsewhere. It now takes moment and shear NG from the column's `DispJudgement`, so an axis that is not calculated no longer adds a bending note. A test that an all-OK one-axis column has no note 2 goes with that. It is separate from this form but ships together.